If a lift gate with an automatic close time is opened and then closed by hand before that timer runs out, the gate does not reliably stay shut afterwards. A manual close should win, leaving the gate fully down with nothing lifting it again, so scripted levels behave predictably.

In Toggle_HOTWeen, the close path in Relay_In_38 sets CancelAutomaticClose, which should make an expiring timer do nothing. It then jumps straight to Relay_In_6 and skips the running-tween gate in Relay_In_7. When the close arrives shortly after the open, the opening tween is probably still running. Bypassing that check likely lets the old open tween and the new close tween compete, so the gate can rise again after the manual close. I want the close to go through Relay_In_7, like other state changes, so the running-tween handling decides what happens. I prefer that to adding a special case in Relay_In_6. I also need to update the method's doc comment so it no longer says the close bypasses the gate.

The test in LevelScriptLiftTests should pin down that case. It sets CloseAfter to 4, sends MESSAGE_ON, waits a few frames so the open is likely still under way, then sends MESSAGE_OFF. It then samples the gate's height every frame for a stretch and asserts that the highest value stays at 0. Checking only the final position would miss a brief rise.